The minimap's on-screen texts are drawn straight over the map image, so they are hard to read against bright or busy terrain, and nothing shows when the pointer is over them. They should sit on a dark rounded strip whose border lights up on hover, so they stay legible and respond like the rest of the HUD.

MiniMap already draws its title bar with a styled box, a thin highlight line and centered bold text through HudStyle and UiTheme. The smaller texts get no backing of their own, so their contrast depends on whatever map is underneath. I want one small helper, Pill, that any of those texts can call with its rect and a hover flag. It builds a flat box from UiTheme.Flat in a near-black, mostly opaque color. The border is UiTheme.OrangeLight when hovered and UiTheme.Orange at reduced alpha otherwise. The corner radius is half the rect's height, so the ends come out fully round whatever height the caller passes. Anti-aliasing is turned on, because the round ends look jagged without it. I am reusing the theme colors for the border rather than hard-coding new ones, so the strip matches the orange accents used elsewhere.

The call sites still need to pass real hover state. The weather strip is a likely first user, and I still need to check it. While I am here, the RoGrf and EvneVik.Scene usings look unneeded and I am dropping them, but I must confirm the file still builds without them. A visual check should confirm the ends are round and the border changes on hover.